The PayTabs guest checkout tests check the success and failure messages with a one-off read of the page text. If the result page has not finished rendering, the check fails at random. The tests should wait for the message to appear before asserting, like the other UI checks do.

After GuestCheckoutWithPayTabs returns, the paid and unpaid tests immediately run Assert.Contains(R.OrderSucceeded, Text) or Assert.Contains(R.OrderFailed, Text). Text is read once, so if the page that shows the order result is still loading after the payment redirect, the assertion sees stale content and fails. The unpaid test already uses await Shows("banner-bella.jpg") after tapping ContinueShopping. That suggests Shows is the helper that waits until content appears, though its exact waiting behaviour still needs a look. Using it for the result messages keeps the checks consistent and avoids adding sleeps or retry loops.

The order status assertions that follow read from Store rather than the page. They stay as they are. Once the result message is visible, the order has probably been updated. The tests themselves are the check: each should still pass only when the correct message appears, and should fail if the wrong one shows.